When a shop mode has many items, the shop lists them in one long vertical column. The lower items fall outside the HUD camera's view, so a touch cannot reach them and players cannot buy them. Every item in every shop mode should sit on screen and be tappable.

Today the shop builds each item button with AddButton at x = 0 and y = -i * itemSpacing, under an Items parent that itself sits at -itemSpacing below the shop's position. The column only grows downward, so for a long item list the later buttons land below the HUD camera's rect. Shrinking itemSpacing or textSize would crowd the labels and only delay the problem. I would rather wrap the list into columns.

I'll add public itemRows (6) and columnSpacing (6f) fields. Item i goes to row i % itemRows and column i / itemRows. I shift the column index by one, so the first column sits at -columnSpacing, the second at 0 and the third at +columnSpacing. That keeps up to three columns centred, but beyond that the layout drifts right, which is worth keeping in mind. A lobby test should open each mode (IMPROVEMENT, PROJECTILE, GOLD, BOOSTER) and assert that every child of Items projects inside currentHudCam's pixelRect. The profile test probably also needs the shop tutorial marked as seen so its purchase flow isn't interrupted.